Get > Historical Text for all PIDs can only run through its menu click. The handler mixes prompts and message boxes with the real work: downloading recoveries for PIDs that lack historical text and writing them into the .des records. Because of this, the write-back logic cannot be exercised on its own, which matters most for the optional deletion of matching descriptive text. I want that work callable directly with a list of PIDs and a delete-matches choice. It should report success or failure, the retrieved and deleted counts, and any partial-download warning. The menu's behaviour and messages must stay the same.

Today mnuGetHistText_Click does everything in one body. It gathers the PIDs still lacking text into sHRs and sets bDeleteMatches, probably by asking the user. It calls GetIntHistTextForAll into sT and saves that to IDB_Text_Data.txt. It then opens DesFile for random access and walks records 2 through nRecordCount. For each record with a PID and blank HistoricalText, it builds RecHistory and the formatted report lines. It flags LoadThisDesc "N" when RcvrDate equals a report date, optionally clears DescriptiveText and counts nDeleted, sets the Mon fields for "-ma.des" files, trims the text to its last 4900 characters, and counts nSum before writing the record back. It finishes with Compress. Failures jump to ErrHand, which shows Err.Description with sErrMsg and calls SaveErrorInfo using the sender's name.

The trouble is reach, not behaviour. None of this can be driven without the click event and its dialogs, and the error path casts the sender. The only way to check the matching and write-back is by hand.

My plan is to move everything from the GetIntHistTextForAll call through resetting the cursor into a Friend function on the form. It takes sHRs and bDeleteMatches, returns ByRef sErrMsg, sWarnMsg, nSum and nDeleted, and gives back a Boolean. Each GoTo ErrHand inside that span becomes Return False: the empty sT case and a non-empty sErrMsg after Compress. The handler calls it and jumps to ErrHand on False, so the user still sees the same MsgBox and SaveErrorInfo. I considered splitting further and separating the record-rewriting loop from the progress bar and status label. I decided against it. The loop updates PB as it goes, and the cleanup touches ToolStripStatusLabel1 and Me.Refresh, so keeping the function an instance method of the form is the smallest move. A test can construct the form and call it. The locals that only the moved code used (sT, ts, i, sTemp, sTempLine, sPR, the record size and count, desfilenum, nDesig) move with it, and the handler keeps only what it still needs.

I want the edge cases to behave exactly as before. When nothing is fetched, UBound(sT) is 0 and the function returns False, possibly with sErrMsg empty, just as the old jump did. A "Try again later." message still sets sWarnMsg and the partial data is still written, so the handler shows the warning instead of the counts. Counters are ByRef Shorts incremented in place, so the caller's starting values matter. The handler's locals start at zero, and a test should start them at zero too. The ATF error text still lands in sErrMsg unchecked, and later code sees it the same way as today.

Friend visibility means the test assembly needs access to internals. That is probably already granted for the other tests calling into frmMain, but it still needs a look. GetIntHistTextForAll must also work in the test environment, with whatever stubbing the existing tests use.

The test should build a one-mark .des file whose descriptive text equals a fetched recovery's text. It then gets the PIDs lacking text the way the handler does, and calls the function with delete-matches on. It should pin the True result, nSum and nDeleted both at 1, and an empty warning. After rereading the record, it should check that HistoricalText begins with the formatted "----- Report Date: … Cond: … Agency: … COP: … -----" header followed by the text, that a later report is present, and that DescriptiveText is now blank.